The utilities menu offers CCleaner but has no entry for Defraggler, so technicians have to find or download it themselves. Add a Defraggler menu item that launches the installed program, or points to its download page when it is missing, as the other third-party tools do.

Right now the third-party launchers on frmMain, CCleaner among them, each sit in a handler wrapped in Try/Catch. The handler calls RunMe with a display name, a path found through AppPathFromRegistry, and a vendor download URL. Failures go to WriteToErrorLog with msModuleName, the handler's name and Erl. Defraggler comes from the same vendor, and its handler belongs right after the CCleaner one. I'll pass the same trailing flags used for the FileZilla and HP Scan entries (False, False, False, True) so it behaves like the other registry-located tools. I won't use a hard-coded C:\Zaldatia path because that style is meant for in-house installers hosted on the CRM server. The handler name in the log call has to match exactly.

The designer also needs to fire a Click event for FileToolStripMenuItem. The module already has empty handlers like the one for cboRefreshRate, so an empty one for it fits that pattern. I still need to check that DefragglerToolStripMenuItem exists in the designer file with a fitting caption. To test it, click the item on a machine with Defraggler installed and on one without it. The first should start the program and the second should offer the download page.